The scene builders each carry their own private copies of two small helpers. One finds a child object by name anywhere under a parent, including inactive ones. The other makes a button that runs an action when tapped. The inventory builder has its own find helper and calls the menu builder's tap helper, and the heist builders keep yet another pair. The copies drift apart, and some buttons are still wired by hand. I want every builder to use one shared way to look up prebuilt children and to make tap buttons. The scenes they produce must stay exactly as they are.

In the inventory builder, InvFind walks canvas.GetComponentsInChildren<Transform>(true) and returns the first transform whose name matches. It is used to reach panels that other builders made earlier, such as WeaponsTabPanel, LockboxPanel, LootBagPanel and the reward panels, and to fetch existing buttons like RunButton and ItemRewardCloseButton. Buttons with an action go through LvmTap, which is probably defined beside the main menu builder. UpgradeWeaponButton is the exception: it is made with Build.Button and then gets its listener through a separate onClick.AddListener call. The heist builders do the same job with HeistChild and HeistTap. The same two ideas appear three times under three prefixes, and that is the whole problem. Nothing is broken yet, but a fix in one copy will not reach the others.

The shared Build class already holds the primitives every builder uses: Go, Add, Text, Tmp, Image and Button. So the natural home is there, as Build.Find(parent, name) and Build.Tap(name, parent, label, action). Find keeps InvFind's exact semantics: search at any depth, include inactive objects, and take the first match through Linq's First. Tap calls Build.Button and then adds the listener. The code suggests another route, which is to keep InvFind and point the other builders at it, or to make LvmTap public. That would tie the inventory and heist builders to the menu builder's naming and file for no reason. One neutral helper in Build is cleaner.

UpgradeWeaponButton can also become a Tap call with a null label. Build.Button only adds a label Text when the label is not null, so no label child appears. UpgradeCostText is still attached to that button's transform afterwards, exactly as before. The other buttons keep their labels. Build, Get parts and Back are unchanged, and the names all stay the same, so anything that later looks them up by name still finds them.

There are edge cases I must preserve rather than tidy away. Find throws when no child has the name, and that early failure is useful when a builder runs out of order. Find returns the first match in traversal order, so a duplicate name would silently resolve to the earlier object, just as now. It must keep including inactive children, because LootBagPanel and the reward panels may be inactive when they are wired. The LootBagCloseButton keeps its two extra listeners added after Tap, so close still hides the reward panel and shows the tap panel. I need to confirm that LvmTap did nothing beyond Build.Button plus AddListener. If it set anything more, such as a sound or a style, Tap has to match it or those buttons would change.

Once this file no longer uses InvFind, its System.Linq import goes away, and Build gains System.Linq and UnityEngine.Events. The menu builder and the heist builders switch to Build.Tap and Build.Find in the same pass. After that, LvmTap, HeistTap and HeistChild should have no callers left and can be deleted, which needs a project-wide search first. The TMPro import here stays, since Tmp fields are still used.

A test should build the scene and check that the hierarchy names, parents and active states are the same as before. It should check that invoking onClick on the rebuilt buttons runs the expected handlers, including the upgrade and close buttons. It should also check that Build.Find finds an inactive nested child and throws for a missing name.